The test helper that simulates a mouse click on a control sends only a button-down and a button-up, with no pointer position and no preceding mouse move. Controls that track the pointer, such as menu strips, may not register such a click, so tests that need a click at a particular spot hand-roll their own message sequence. The shared click helper should simulate a realistic click at a position the caller can choose.

Today Vb6Host.Click calls Send for WM_LBUTTONDOWN (&H201) with wParam 1 and WM_LBUTTONUP (&H202) with wParam 0, passing no lParam. Controls like ToolStrip probably hit-test on the pointer position and need a WM_MOUSEMOVE first to mark an item as selected before the button messages do anything. That is why the menu-strip test loops over &H200, &H201 and &H202 itself, passes &HA000A (x 10, y 10, over the File item), and works out the wParam with If(iMsg = &H201, 1, 0). Putting this sequence in Click gives every test one path that behaves like a real click.

I will give Click an optional Integer lParam packed as y in the high word and x in the low word, defaulting to &H50005 (5,5), so existing callers keep working unchanged but now also get a move and a position. They should still be checked, since a control that ignored lParam before might act differently now. The menu-strip test then just calls Vb6Host.Click(oStrip, &HA000A) and should still log exactly "C" once. A doc comment on Click will spell out the word order of the lParam.